Several test classes each repeat the same start-up routine: delete a temp PlayerPrefs file, run the game once to save a fresh profile, start again, skip the intro and reach the main menu. The copies already drift apart, for example in how extra keys are saved and in how long waits run. The tests should share one way to reach the main menu on a fresh saved profile, with optional seeded keys, and one way to wait for a condition.

Right now StartTests builds a temp prefs path, deletes it, starts GameHost once so that a first run saves a profile, starts it again, waits 1, presses MainMenuManager.SkipIntro and waits 1.5. ParticleShadowTests and ShopTests carry the same sequence. GameplayTests adds its keys and calls PlayerPrefs.Save between the two starts. MissionTests has its own helper that takes a setup action. ShopTests also has a WaitFor that polls in quarter-second waits. I want one static helper that takes a name and an optional action to run after the first start, saves the prefs, and returns the host at the menu. The name goes into the temp file name, so tests keep separate files as long as the names differ. That is why each caller prefixes its class, for example "mission-" or "shop-".

Here StartTests only needs the plain menu, with the name "start". Every caller must switch over, and the now-unused System.IO imports have to go. The WaitFor I share steps single frames, up to 60 × 60 of them, and asserts at the end. That is finer than the old quarter-second polling, which matters for conditions that are only briefly true. The existing assertions on the menu text and the coin counter of "0" should still pass, and that shows the helper reaches the same screen as before.